The string, array and helper routines in this Module carry short names that say nothing about what they do: bni, bnh, bnp, bnu, boa, bob, bod, bms, bna, bqq, buf, bxl, caa, bmi, bth, bxr, but, bsn and others. Every caller reads as noise, and nobody can review the CString reference counting or the array code without tracing each call by hand. I want each of these routines to have a descriptive name that matches its role. Every caller in the project should use the new names. Behaviour must not change at all.

Right now the Module holds a set of ATL-style helpers with names that tell you nothing. bni copies a CStringData when it is locked and shares it otherwise. bnh decrements the reference count at offset 12 and frees through the manager once it reaches zero or below. bnp empties a string: it sets the length to 0 if the data is locked, otherwise it releases the data and attaches the nil string. bnu writes the length and the terminator. bnq only forwards to bnu. boa forks shared data into a new buffer, and bob reallocates through the manager. bod maps -2147024882 to a memory exception and everything else to an OLE exception. The array helpers bms, bzs and the five SetSize-style routines (bna, bqq, buf, bxl, caa) differ only in the element type they work on.

The problem is readability, not behaviour. Call sites such as the one in the grow-buffer path, which does "if shared then boa, else if too small then bob", only make sense once you have looked up both names. So I'll rename in place and leave every body exactly as it is.

For the names I'll use the ATL vocabulary the code already follows. That gives CloneData, ReleaseData, Empty, SetLength, Fork, Reallocate, AtlThrow, Compare and AtlGetStringResourceImage. The forwarding bnq becomes ReleaseBufferSetLength, and bpi becomes AtlGetStringResourceImage. For the arrays, I'll give bms and bzs the shared name ElementAt, and the five size routines the shared name SetSize, as overloads. I could give each one a type-suffixed name like SetSizeMailAddr, but the first parameter is already a distinct pointer type in each case (MailAddrArray*, StringArray*, MessageDataArray*, StaticDataArray*, McMpAddrArray*), so overload resolution picks the right one. Callers already cast explicitly, for example (MailAddrArray*)p, so there is no ambiguity. The destructors get names that say what they destroy: DestroyMailAddr, DestroyMcMpAddr and DestroyMessageData. bxr becomes CopyBstr, but becomes AllocateBytes, and bsn becomes InitWsaStartup.

A few collisions need checking. boj becomes ConstructSimpleString, which already exists with a (CSimpleStringT*, CSimpleStringT*) signature. The new one takes IAtlStringMgr* as its second argument, so the two coexist as overloads. Both carry [SpecialName], and that attribute should stay. Reallocate is also the name of the IAtlStringMgr method called inside it, but that is a member call through a pointer, so it won't bind to the static. I still need to confirm that nothing else in the partial class already defines Empty, SetLength, Compare or Fork with the same parameter types. Any such definition would turn into a duplicate-member error.

Every caller has to follow. In the related file that means the sender and receiver lookups that call bms, the assignment path using bni and bnh, RemoveAll calling bna, DestroyAndFree calling bmi, ThrowOutOfMemory calling bod, SetString calling bnp, bod and bnu, the grow path calling boa and bob, and the copy constructor and destructor. DestroyAddressPair and DestroyMessageElement in this file also call bmi and bth. Another part of the project holds a parallel set of the same helpers, currently xv, xu, yb, yg, ym, yn and yp. Those should take the same names, so that both read alike.

The compiler is the main check: any missed caller becomes an unresolved name. Beyond that, a test should pin down that behaviour is unchanged. SetString with length 0 must empty the string, and a null source with a nonzero length must still throw -2147024809. Growing a shared string must fork while keeping the old length, and growing an unshared one past its capacity must reallocate. SetSize on each array type must still run that type's construct and destroy callbacks, which shows each overload binds to the right element size.